The student management controller in the Manage area writes a log entry for every operation: list view, list data, add and edit forms, add and update actions, soft and hard deletes, batch status, class and recommendation changes, and the detail view. Each entry records a system type and an action type by enum member name. These calls still name the old members of `SystemType` and `ModelActionType`, which the enums probably no longer offer, so the controller no longer fits the current enums. Each call should name a member the enums do provide, so the controller builds and keeps logging every operation.

Every handler in this controller calls a `T_LogsBusiness.Logs_Data_*` method. The method is passed `MelteLio.Entities.Enum.SystemType.System.ToString()`, the `ModuleMarkName.CoreStudent` name twice, a `ModelActionType` member name, the current user's `F_Name` and, where relevant, the record's id, guid and name. The action types used today are `ListView`, `ListData`, `EditView`, `AddView`, `AddAction`, `EditAction`, `DeleteSoft`, `Deleted`, `BatchAction_MarkStatus`, `BatchAction_ClassID`, `BatchAction_ClassIDS`, `BatchAction_RecommendAdd`, `BatchAction_RecommendRemove` and `Detail`. The enums seem to have been reshaped, and those names need to be mapped onto members that exist now.

I am keeping each call where it is and changing only the two enum arguments. The other choice would be to rework the logging API itself, for example by dropping the string parameters. That would reach into `T_LogsBusiness` and every other controller. The sibling controllers moving in step all keep the same call shape. They pick different system types from one another, such as `Base`, `Platform` and `LogsModel`, so I will not assume this module must match any one of them. For this controller the system type becomes `SystemType.Default` throughout.

The action type mapping is as follows:
- List view and list data both become `Default`.
- The edit form becomes `Edit`.
- The add form and the add action both become `Add`.
- The edit action becomes `Update`.
- The soft delete becomes `Delete`, and the hard delete becomes `Remove`.
- The batch status change becomes `MarkStatus`.
- The single-class batch change becomes `Change_CoreClass`.
- The multi-class batch change becomes `Change_SiteInfoClass`.
- The two recommendation batches become `RecommendAdd` and `RecommendRemove`.
- `Detail` stays as it is.

The `SiteInfoClass` name for the multi-class change in a student module is unclear to me. It is the closest member I intend to use, and it deserves a second look.

This coarser mapping has a cost. The action type string alone no longer tells list view from list data, or the add form from the saved add, because each pair now shares one value. The entries may still differ by which `Logs_Data_*` method wrote them, but only if those methods record something of their own. That needs checking in `T_LogsBusiness` before I rely on it. Soft and hard deletes stay distinct through `Delete` versus `Remove`, which matters because the branch on `F_MarkStatus != -1` decides between them.

Nothing else in the handlers changes, including the order of operations. The edit form still logs before the `F_Guid` comparison, so a request rejected by that check is still logged. A missing record would make `model` null at the log call. Every call still resolves `T_User.FindByID(WebAction.GetUserId()).F_Name`, so a missing user still throws before the result is returned. The list data log still appends the JSON of `searchParams` and the page and row counts. The batch logs still receive `InfoIDs` or `actionArg` together with `actionArgInt`. Any reports or filters that read the stored action type text will see the new names and probably need a look.

For tests, the first check is that the controller compiles against the current enums. After that, each handler should write exactly one entry whose system type is `Default` and whose action type is the mapped member. In particular, a soft delete must record `Delete` and then set `F_MarkStatus` to -1. An already soft-deleted record must record `Remove` and be deleted. A `ClassID` batch with `actionArgInt` of 0 must write no entry.